Every undoable change carries undo and redo texts, defaulting to "Undo" and "Redo", but nothing in the editors displays them. The undo base should stop storing and exposing these texts. Existing changes that pass names must still build, so nothing is lost.

Today AbstractUndoable keeps UndoText and RedoText as properties with protected setters. Its parameterless constructor chains to the two-argument one with "Undo" and "Redo". As far as I can tell, the scheme and definition editors build their tool bars and menus from the editor commands, not from these texts. So the properties are probably dead weight, and they suggest the texts appear somewhere when they do not.

I will drop both properties and the chaining. I will keep the two-argument constructor with the same signature, but it will ignore its arguments. That keeps every derived undoable that passes names compiling without changes. The class comment will say the names are accepted but not shown yet. Before that, I need to search for any reader of UndoText or RedoText, and for any derived class that assigns them through the protected setter. I also need to check whether IUndoable declares them, because then it has to change too. Tests should confirm that derived undoables built through either constructor still undo and redo as before.